In the HUD settings menu, the "Bar X Gap" and "Bar Y Gap" options for the armour, hunger, hydration, fuel and battery bars do nothing. They can be scrolled through, but the bar does not move and the chosen value is not remembered next session. The bar width and height options right next to them already work, so these look broken. Changing any of these ten bar gap options should move the bar straight away and keep the choice in the saved config, the same way the size options do.

Today each bar section in HudMenuManager builds its X/Y gap list items from the shared `factors` list and sets the starting index with `factors.IndexOf(bze.armourBarPosX)` and similar calls. After that nothing is wired to them. A comment above the armour pair even says they have no change handler and no matching position-scale item. So the menu reads the current offset once, and the user can scroll the list, but the new value never reaches `bze` and `SaveConfig()` is never called. The width and height items above them do have behaviour, including a scale-driven `SyncListItemIndex` path, which makes the gap items look broken next to them.

The fix is to give each of the ten bar gap items (armour, hunger, thirst, fuel and battery, X and Y for each) an `OnListChanged` handler. The handler writes the selected value into the matching field on `bze` (`armourBarPosX`, `hungerBarPosY`, `thirstBarPosX` and so on) and then calls `this.bze.SaveConfig()`. The value is read as `(float)item.Items[item.Index]`. The items were built from `factors.Cast<dynamic>()`, so the stored element is whatever type `factors` holds. The cast assumes those are floats; I'll confirm the element type of `factors` before relying on it. I read from the item's own `Items`/`Index` rather than indexing `factors` with the handler's index argument, which keeps the handler tied to what the item actually shows.

I considered adding a position-scale item like the width/height pairs have, so gaps could be nudged by a scale factor too. That is more than the request. The gap items keep their direct list of absolute offsets, so I only drop the "no change handler" part of the comment and keep the note that there is no matching position-scale item. I am also leaving the text X/Y gap items (`armourTextPosX` and the rest) as they are. They need a look separately, because they appear to have the same gap, but the task is about the bar offsets.

On edge cases: if a saved offset isn't an entry in `factors`, `IndexOf` returns -1 when the item is built. I'd need to check how `UIMenuListItem` handles that starting index before trusting `Items[Index]` inside the handler. It only fires after a change, so Index should be valid by then. `SaveConfig` runs on every scroll step, which matches what the other list handlers in this file probably do, so I won't add debouncing. The lambdas capture each item variable after it is assigned, which C# requires for a captured local.

Nothing else needs to change as long as the HUD drawing code already reads these `bze` fields each frame. I should confirm that, because if the positions are cached at startup the bar still won't move until a restart.

A test should pick a different gap value for each of the ten items and check three things: the matching `bze` field holds exactly that float, `SaveConfig` ran, and reloading the config brings the same value back. It should also confirm that changing, say, the hunger Y gap leaves the other bars' offsets untouched, which would catch a copy-paste mismatch between the item and the field it writes.